Creating a container from the upper tree's top folders is broken. Choosing "New Business domain" on Business domains or "Add Glossary" on Glossaries should create the container, find it under its folder, open it in the lower tree and focus it with its name ready to edit. Instead, locating the folders fails, so the new container is not selected and an error can appear. The domains-folder onboarding also does not reliably show when that folder is opened. Both trees need to recognise the top folders by what they are built with today.

The control finds its root folders through four properties, BusinessDomainsFolder, DataDomainsFolder, DataSourcesFolder and GlossariesFolder. Each calls Nodes.Single on the node's ObjectType: Domains (with ContainerClass BusinessProcess or DataDomain), DataSources, or Glossaries. Single throws unless exactly one root node matches. The top folder nodes are probably no longer built with those object types or classes, so no node matches. Every path that goes through these properties then throws. That covers resolving a folder from a container class, finding a node by type or class, locating a parent under a domain folder, and expanding a folder for a database class. That fits what users see: after "New Business domain" or "Add Glossary", the new container cannot be located.

I'll stop keying the folders on their own object type and key them on what they hold. ContainedObjectsObjectType is Domain for both domain folders, Database for data sources and Glossary for glossaries. The two domain folders both hold Domain, so they still need ContainerClass to tell them apart: BusinessDomain for the business folder and DataDomain for the data folder. DataSourcesFolder and GlossariesFolder match on contained type alone. I'll update the doc comment to say data sources must stay the only root holding databases, because otherwise Single throws again. I could keep matching on object type with the new folder kinds (FolderDomains, FolderSources, FolderGlossaries). But FolderDomains alone cannot separate business from data domains, and the contained type says directly what each folder is for.

The class names in the switches also have to move to the names the containers are probably built with now. BusinessProcess becomes BusinessDomain, AMA becomes BusinessArea, SqlServerInstance becomes GenericDatabase and AKA becomes DataArea. This applies in the folder-for-class switch, the parent lookup for domain classes, the area lookup, the find-by-class switch and the expand-for-class switch. The mapping stays the same. Business domains and business areas go to the business folder, Database and GenericDatabase go to data sources, data domains and data areas go to the data folder, and Glossary goes to glossaries. In the find-by-type switch, the folder object types become FolderSources, FolderDomains and FolderGlossaries. FolderDomains still resolves only to the business domains folder, never the data one, and I'll keep the comment that says so.

Two related spots need fixing as well. The expand handler here checks for Domains before showing the domains-folder onboarding; it should check for FolderDomains and keep the null-conditional chain, so a node without a DBTreeNode passes silently. In MenuTreeList, the focus handler fires that onboarding when the node's type is Domain, which is probably a single domain rather than the folder. It should also test FolderDomains. The shared IsFolder helper should count FolderDomains, FolderGlossaries and FolderSources as folders, and its summary should name them. That way anything asking whether a node is a folder treats the top folders that way.

Edge cases: these lookups must only run once the root folders are loaded, as the existing comment warns. Parent lookups for domain classes other than DataDomain and BusinessDomain still leave dataAreaNode null. In the area lookup, only DataArea and BusinessArea pick a folder; every other class keeps falling through to null, so nothing new is searched.

A test should drive the real menus. It should grant the licence features for both actions, then right-click Business domains and Glossaries in the containers tree and take the "New Business domain" and "Add Glossary" items. The repository mock should give id 2 to each inserted domain or database and serve the matching menu objects. The test should assert that each new container turns up under its folder, is opened in the lower tree and is focused with its name editable. It should also assert that no error was stored, since a failed Single would surface there. The existing insert test should gain the same no-error check.